On the FMMU/Sync page of the EtherCAT slave editor, edits made in the Sync Manager and FMMU dialogs do not reliably reach the slave's parameters. Accepted dialog values should be written to the slave's host parameter set and shown in the list, so the configuration actually persists.

Today GetConnectorMaster asks GetHost() for an IMetaObject and hands its ObjectGuid and ProjectHandle to ETCHelper.GetConnectorMaster. The "host" there is probably not the slave device object itself, so the lookup can land on the wrong object or come back empty. Then the master connector that the sync manager and FMMU edits depend on is missing or wrong, and the values never get saved. The editor frame already knows its device: ConnectorEditorFrame.GetAssociatedDeviceObject(false) returns the slave. Resolving from that object's MetaObject is more direct than relying on whatever GetHost yields.

Null handling matters. The frame may not be set yet, and the device or its MetaObject can be null, so each step short-circuits to null. I'm also updating the doc comment from "no host" to "no frame". A test should open a slave, edit sync manager 2 and FMMU 0 through their dialogs, then check that the physical address, length and flags land in the slave's HostParameterSet and that the list view shows the new values.